Ice and fire robes in their common and proper tiers give no spell boost to Friend or Enemy casters. The rare, exquisite and legendary tiers work. The armor checks look for "commonIceMageRobe", "properFireMageRobe" and similar names, which do not match the names the other tiers follow. Low-tier elemental robes should boost ice or fire damage the same way the higher tiers do.

In Friend, the armor branch sets enhanceNecro, enhanceIce or enhanceFire to 1 + (armorPower * 5) / 100, depending on which robe string matches. The ice and fire branches compare against "commonIceMageRobe" and "properIceMageRobe" (and the Fire equivalents) for the two lower tiers, but against "rareIceRobe", "exquisiteIceRobe" and "legendaryIceRobe" for the rest. The lower-tier strings are probably not the item IDs the game actually assigns, so those robes fall through and no boost is applied. The wizard robes use a consistent "…WizardRobe" pattern and are fine. I am normalising the names to "commonIceRobe", "properIceRobe", "commonFireRobe" and "properFireRobe" to match the higher tiers, rather than adding both spellings.

Enemy has the same five-tier comparisons in several places: the armor enhancement branch and the separate fire and ice spell paths. All of them need the identical rename, or the two classes will disagree. I still need to check that item definitions and save data really use the new names. The "LegendaryTunic" capitalisation looks off, but that branch has an empty body. A test should equip a common and a proper ice robe and a fire robe, and check that enhanceIce and enhanceFire come out as 1 + armorPower*5/100.